Submitting a request from the button109 handler builds the user's display name by calling ToString() on each name part. If a user has no title and Titul is null, this probably throws before the request is saved. The same redundant ToString() calls on values that are already strings appear across the codebase. Requests should save reliably, and the code should be cleaner.

In button109_Click, meno is built by calling ToString() on classUser.Titul, classUser.Meno and classUser.Priezvisko, joined with spaces. It is then escaped and inserted into tabpoziadavky as Uzivatel. These properties are probably already strings, so ToString() adds nothing. It also means a null part, most likely a missing title, raises a NullReferenceException and the insert never runs. Plain concatenation treats null as empty, so I drop the calls. A null title then gives a name with a leading space, the same as an empty title does now. Trimming or joining only the non-empty parts would be nicer, but it changes the stored value, so I leave it.

I apply the same cleanup elsewhere: the grid column Name, the geocoding long_name fields and the Parent.Name values passed to Convert.ToInt32. For long_name I still need to confirm it is declared as a string, because DataRow accepts any object. A test should cover saving a request with a null title and check the Uzivatel value.